When I filter a person's visitors or visiting lists, or a folder's visits, by a date range, the dates go out in whatever form the HTTP library gives them by default. That form carries no unambiguous offset and depends on the caller's local time. The server can therefore read the range wrongly. The dates should go out as unambiguous UTC timestamps so the filtering is correct no matter what time zone the client runs in.

Today the person-based visit queries (the "Visitors" and "Visiting" link relations) pass the nullable `dateRangeStarting` and `dateRangeEnding` straight into `SetQueryParam`. Flurl then formats the DateTime however it serializes the value, which probably means local time with no zone marker. A server that expects UTC, or parses the string in its own zone, can shift the range by the client's offset. Both methods use `NullValueHandling.Remove`, so when a date is missing the parameter is left out. I need to keep that.

I'll format the value myself before handing it to Flurl. When the nullable has a value, I convert it with `ToUniversalTime()` and write it with the sortable `s` specifier plus a trailing zone marker. The result is a second-precision ISO-8601 UTC string. When it has no value, I pass null, so the same null handling still drops the parameter. I'm not writing a shared helper because the expression is short. Note that `ToUniversalTime` treats an Unspecified kind as local, and anything below one second is dropped by the `s` format.

The same fix is needed in the other wrapper's folder "Visits" query. That query uses `NullValueHandling.Ignore` instead of Remove, and I keep that as it is there. A test should set each date with Local, Utc and Unspecified kinds and assert the exact query string. It should also check that a null date leaves out the parameter entirely.